When a field has no list values, the default-value editor empties its combo but leaves the equation box holding whatever it showed before. That can be stale text from another field or from an earlier state. Also, if the user cancels the value-list editor, the list is restored but the default-value editor still offers the discarded entries. The editor should always reflect the field's actual current state.

Two paths leave the default-value editor out of step with the field. In the branch where the field has no list values, the code sets `comboValueList.DataSource` and `comboValueList.Value` to null but never touches `formValue`, so the equation box keeps whatever text it last had. The fix is to set `formValue.Text` to `field.DefaultValue` so the box shows this field's default. One thing to check is whether `DefaultValue` can be null and how the text box handles that. The other path is the value-list editing handler. On OK it calls `DVER.PopulateEditor(currentField)` when that delegate is non-null. On cancel it only assigns `copyDS` back to `currentField.ValueList`, so the combo, which was filled during editing, still lists the discarded edits.

I'll repeat the same null-guarded `PopulateEditor` call in the else branch after restoring the copy, rather than writing a separate combo reset. That keeps the repopulation logic in one place. Tests should cover two cases. First, a field without list values shows its default in the equation box even after another field was shown. Second, cancelling list edits leaves the combo matching the restored list.